The construct-list entry class still refers to the building template, building settings and city data types by names the rest of the project no longer uses, so it no longer fits its callers. It needs to match the current type and member names so the construct menu builds and its rows render again.

YPA carries everything one construct-list row needs: the building template, the shared building settings, the city's per-building client data, the construct result, the level, and the ShowLevel and IsLocked flags. It also has a static factory for locked entries. The scroll view code (GPA) and the row element (CPA) now use the new type names. GPA passes an MPF and a DSA, and CPA reads the template through context.I.Id. Because YPA still declares BuildingTemplate, BuildingSettings and CityData.BuildingClientData, it does not match them. I will retype the fields and constructor parameters to MPF, VPF and DSA.BuildingClientData. The template field becomes I, because CPA reads it under that name, and the locked factory becomes EA.

I am keeping the constructor parameter names and the Settings, Context, Result, Level, ShowLevel and IsLocked members as they are. Only the names other code already uses should change. The locked entry must keep its shape: null template, settings and context, ItemUnavailable, level 1, ShowLevel true and IsLocked set. CPA depends on those nulls to skip its sprite and text setup. Any other callers of the old factory or of the Building field probably need updating too, so I will search the project for them. A test should check that the locked factory gives exactly that state, and that a normal entry keeps the template it was given in I.